The local flag in the save-dialog extension check is misspelled as `extantionValid`, which makes this file-name validation logic harder to read and search. I want it spelled correctly, with no change to how file names or extensions are handled.

Inside the do-while that validates the chosen file name, the code takes the `FilterEntry` for `ofn.nFilterIndex - 1` and loops over `fe.Extentions`. It compares `extention` against "." plus each entry, ignoring case, and sets a bool when one matches. If that bool is true, it breaks out of the do-while, so a name with a matching extension returns without the replace prompt. Otherwise the first extension of the filter is appended to `fileName`. The bool is named `extantionValid`, a typo that is easy to mistype and hard to grep for.

I am renaming only that local to `extensionValid` in its declaration, its assignment and the break condition. It is local to this block, so nothing outside it needs to change. `Extentions`, `fileExtention` and `extention` are also misspelled, but `Extentions` is probably a member used elsewhere, so renaming it would be a wider change. I am leaving those alone here. Behaviour stays exactly the same, so a build is enough to confirm the rename.